The volatility trend view model has three background workers: one drains realtime quotes, one drains spread quotes and one drains Greeks data. Each runs until it hits its first exception and then stops for good. After that the queue keeps growing and the chart stops updating, with only one log entry to show for it. The workers also never end when the view model is disposed, so they keep spinning after the view is closed. A single bad item should be logged and skipped without stopping the worker, and disposing the view model should stop all three workers.

Right now ProcessQuote, ProcessSpreadQuote and ProcessGreeksData all have the same structure. A single try wraps an endless while loop. Inside the loop, SpinWait.SpinUntil blocks until the matching queue (m_quQuoteData, m_quSpreadQuoteData or m_quGreeksData) is non-empty. The worker then dequeues one item under a lock on that queue and processes it. The catch sits outside the loop. Any exception, even one from a single malformed item or from the chart not being set up yet, runs WriteLog once and then leaves the method. The thread is dead, producers keep enqueuing, and nothing drains the queue again.

The second problem is shutdown. The spin condition only checks the queue count, so nothing can tell these loops to exit. The dispose path unsubscribes the quote service events such as On1SecGreeksData and OnMinGreeksData, but the workers stay parked in SpinUntil for the life of the process.

For the first problem I will turn the structure inside out: the while (true) goes outside and the try/catch goes inside it. A failure is then logged with the method name as before, and the loop comes back around to wait for the next item. I do not want a wrapper that restarts the thread, because it would add thread management for no gain; keeping the catch inside the loop is simpler. The item that failed has already been dequeued before processing, so it is dropped and cannot loop forever on the same input.

For shutdown I will add a private bool, m_bIsCloseThread. Dispose sets it to true as its first statement, before it unsubscribes the events. Each SpinUntil predicate becomes "queue has items or closing", and right after the wait the worker returns if the flag is set. That check comes before the dequeue, so anything still queued at dispose time stays in the queue rather than being processed against a view that is going away. The flag is a plain field, not volatile. The lambda reads it on every spin iteration, so it should be picked up in practice, though it is probably worth a second look.

The tests should create the view model with the global setting set up, which probably means setting VolatilityTrend2LiteModule.m_objIGobalSetting. They reach the private queues through reflection. The first test enqueues two quotes before any chart exists, so both fail, and asserts the quote queue empties within a timeout. That proves the worker survives the first failure. The second test disposes the view model first, then pushes one item into each of the three queues, waits briefly, and asserts each queue still holds exactly one item. That shows all three workers have stopped.